Two things in the jeep controller look or sound wrong. The wheel meshes do not match their own wheels: the front-left mesh copies the front-right wheel, and the two rear meshes are swapped. Resuming from pause also turns sound back on even when the player has sound switched off. Each wheel should spin with its own physics wheel, and resuming should respect the player's sound setting.

Right now the mesh spin is rpm/60 × 360 × Time.deltaTime around X. FR_Transform and FL_Transform both take FR.rpm, RL_Transform takes RR.rpm and RR_Transform takes RL.rpm. When the wheels turn at different speeds, as in cornering, braking or one wheel in the air, the visible wheels show the wrong motion. The fix is for each transform to read its own collider. The formula and the comment's 14.4-degree example stay valid, so I'll only reword the comment's claim about the swapped and shared wheels.

On resume, the pause branch sets GamePaused false, reactivates Buttons, unmutes alarm and clears FireScript.paused. It also hard-sets AudioListener.volume to 1.0, which overrides a muted "Sound" preference. I'll set it to 0 when PlayerPrefs "Sound" is "FALSE" and 1 otherwise, the same check being added to the army picking script's start. The comparison is an exact string match, so any other stored value, including a missing key, means full volume. I'm leaving alarm.audio.mute as it is, but whether the alarm should stay quiet with sound off probably needs a look. A test should check that resuming keeps the listener at zero when sound is off and restores it when sound is on. Where wheel speeds differ, another should check that each mesh's rotation follows its own collider's rpm.